The battle pass item card in the lobby no longer builds. The battle pass data and item types it reads have been reworked, and reward kinds now use the same enum the loot code uses. The card still expects the old members and the old battle-pass-only reward enum. The card should work again on the current model and keep behaving as before: mark free items, highlight the player's current level, show whether the pass is bought, and pick its artwork by reward kind. Players must see the same battle pass screen.

The view model reads everything from `_battlePassItem` and `_battlePassData`. It uses `IsRegularItem` to decide `IsFreeItem`, and `CurrentBattlePassLevel` both for `IsSelected` and inside `LevelAccess`. It uses `IsPurchased` for `IsBattlePassBought` and a ready-made `IsFreeOrRewardInstant` flag. `ItemRewardType` is typed as `BattlePassItemRewardType`. The reworked model offers `IsPaid`, `Level` and `IsBought`, and exposes the reward through `GetRewardedItemInfo().Reward` as `Quadania.RewardItemType`. That is the enum the loot helpers already switch on for emblems, calling cards, operators, wristbands and weapons. This is a rename and retype, not a behaviour change.

Most members map one to one. `IsFreeItem` becomes `!IsPaid`, and the level reads go to `Level`. The instant flag has no direct counterpart. I rebuild it here as "not paid, or level zero", probably because the level-zero reward is granted at once. I keep that logic local instead of adding a helper to the item type, since this card is probably its only reader. That still needs a check. I retype `ItemRewardType` and the `IsItemRewardType` parameter to `Quadania.RewardItemType`, so the binding's comparison stays a plain enum equality. `LevelAccess` keeps its comparison against the current level unchanged.

Anything else that calls `IsItemRewardType`, such as the view bindings, probably passes values of the old enum. Those need to move to the shared enum names, and any value that has no match needs a look. Tests should pin down a few cases. A paid item at level 0 must report instant, and at a later level must not. `IsSelected` must hold only when the data's level equals the item's level. `IsBattlePassBought` must follow `IsBought`. `ItemRewardType` must match the rewarded item info.